The 2D house editor has no single agreed name for its idle state. The editor control treats "nothing in progress" as one state, while the label code waits for a different one before it shows input labels. So labels and toolbar logic can disagree about when the user is simply browsing. The states used while placing pillars, pipe casings, flues, platforms and beams are also named as drawing, though they describe moving the item into place. I want one idle state used everywhere, and clearer names for the placement states. Toolbar enabling and right-hand panels must behave as they do now.

Today HouseEditorControl2D gates almost all of its UI decisions on drawstate equalling Scene2DState.normal. These include the centring check, break-wall, orientation change, Clear, the label toggle and the alone-room toggle. The three private CheckChooseCan helpers bail out with false when drawstate is not normal. CheckShowUI_Right_TabGroup, CheckShowUI_Right_ViewGroup and CheckShowUI_Right_Down return true only in that state. HouseEditorLabel2D, though, decides whether input labels may appear by comparing con.drawstate against Scene2DState.plane. So "idle" is spelled two ways across the two classes. Unless those values happen to coincide, the two classes probably do not agree on when the editor is at rest.

The fix I want is one idle value, Scene2DState.free, used by both classes. I am choosing a straight replacement over a tolerant check such as "normal or plane". Two names for one condition is what caused the drift, and keeping both would invite it again. Since the label class moves from plane to free at the same time, the control's checks must move too. Otherwise labels would appear in a state where the toolbar considers itself busy, or the other way round. The placement states add_draw_zhuzi, add_draw_baoguan, add_draw_yandao, add_draw_ditai and add_draw_hengliang are renamed to add_move_* in the label class. That class treats them as one group for its hit-testing rectangle, so they should be renamed as a set. None of them are referenced in the parts of the control I am touching.

I need to keep each comparison's direction exactly as it is. The helpers use != to return false early, and the UI methods use == to enable. Flipping either would silently enable buttons mid-operation. The ordering comments also stay meaningful. The alone-room test for break-wall still runs before the selection test. Clear with an empty selection still acts on the whole model and is enabled only when the model is not already clear. The alone toggle is still forced on and enabled while alone mode is active.

Elsewhere, the Scene2DState enum definition has to gain free and the add_move_* names, presumably dropping normal and plane. I still need to check every place that assigns drawstate. Code that returns to idle after finishing a wall, door or pillar placement must now set free, or the toolbar would stay disabled forever. Any switch statements over Scene2DState, any other control classes sharing the enum, and any persisted or logged state names also need a look.

A test should put the editor in the idle state and assert that the right-hand tab group, view group and lower panel all report visible. It should also check that the selection-driven buttons follow the selection rules. It should then enter each add_move_* state and assert that those panels report hidden, the CheckChooseCan helpers return false, and the label class accepts the placement rectangle. Finally, it should confirm that input labels appear exactly in the state where the control reports itself idle.